The test helper that closes every form except the main one copies Application.OpenForms through a hand-written private extension method named Cast. That name is confusing next to the standard LINQ Cast. I want the helper to do the same job with standard LINQ and with less hand-written code.

Close(MainForm) takes a snapshot of Application.OpenForms before it closes anything. It has to, because closing a form changes the collection while the loop runs. Today the snapshot is new List<Form>(Application.OpenForms.Cast()), and Cast is a private static extension on FormCollection that yields each form. Its name clashes with Enumerable.Cast<T>, which takes a type argument, so the call reads as if it were LINQ. It is extra code that does nothing LINQ doesn't already do.

I'll add using System.Linq and write Application.OpenForms.OfType<Form>().ToList(). ToList still builds the copy up front, so the loop stays safe while forms close. I could also use Cast<Form>(), but OfType<Form>() reads cleanly, and every item in the collection is a Form anyway. After that the private Cast helper goes away. I should check that nothing else in the file calls it. The existing tests that open the setting form and then call Close should still pass unchanged.